The DOM surface view, which shows the feed's order book over time, cannot be opened from the panel list today. Users should be able to open it as a main-area panel next to the chart and TPO chart, so they can watch how the book changes over time.

This table maps each plugin name to the area its panel opens in and the type that builds it. The main area has only ChartPanel and TPOChartPanel. The side and bottom areas hold the ladder, market depth and time-and-sales panels. With nothing mapped for Plugin.DOM_SURFACE, the surface chart has no way to reach a user. The surface is a chart, and its panel inherits from ChartPanel, so it belongs in PanelArea.Main beside the other charts. A side or bottom slot like the depth panels would be wrong. I register it by TypeName "DomSurfacePanel" and give it no Alias, since no PluginNames constant for it is in use yet. That should probably be checked if anything looks plugins up by alias.

Registration alone is not enough. The panel must build the level, trade and volume renderers and drive the history from its timer. The empty Level2 arrays guard against drawing before the first snapshot arrives. The trading toolbar must stay hidden, because the surface has no trading row. A test should open the surface from this entry and check the panel type, that it opens in the main area, and that the toolbar is hidden.